Three small problems in the log clock. First, after the over-time reminder ("Still Rag-Chewing?") has been cleared, the next logged ID can still show the wrong captions above the due time and time left. They should read "NEXT ID DUE BY" and "OVERDUE IN" again. Second, entering 2000 kHz or 4000 kHz files the frequency under Other and not under 160 m or 80 m, even though those are the band edges. Every other band already counts its upper edge. Third, printing the log opens an extra printing progress window. Printing should just go to the chosen printer.

The routine that shows the next-ID display sets the due-time and time-left labels and makes lblNextID and lblLeftID visible. It never sets their text. Some other path, probably the over-timer handling, writes different captions into those two labels. So once that has happened, the old wording stays on the next ID. I'll set both captions right where they are made visible, "NEXT ID DUE BY" and "OVERDUE IN". Then each new ID restores them, whatever showed before. A test should run the over-timer to "TIMER CLEARED", unlock the log button through TimerLogButLock_Tick, log again, and check both captions.

The band checks take the frequency in kHz. For 160 m the test is dbiFreq >= 1800 And dbiFreq < 2000, and for 80 m it is 3500 to below 4000. The existing comment says the other bands are inclusive on both ends. So 2000 and 4000 fall through to Other, which is not what an operator expects. I'll make both upper bounds <=. The lower bounds stay as they are. The same two pairs of ranges appear twice in this file, once in the path that reselects an existing entry and once in the path that adds a new one. The comment says they must match, and another partial file of FormLogClock repeats both paths, so I'll change all four places together and reword the comments. Tests should cover 2000 entered with Enter, which should select rb160, and 4000 added with ButFreqAdd, which should select rb80. They should also check that a logged entry at 4000 records band "80".

PrintDocument1.Print() uses the default print controller, which puts up a status window while printing. Assigning a StandardPrintController just before Print() prints without that window. The stopwatch form and the SW log print the same way, so they should get the same assignment to keep the behaviour consistent. The print tests that combine print and preview probably need their helper adjusted to the new sequence.